In a 32-bit process, the composite algorithm settings offer the wrong restricted choices. HOG is the localization dropped, vehicle detection offers only None, and recognition is limited to OCR. The strategy that actually cannot run without a 64-bit process is YOLO, and the non-YOLO path works with motion detection and Standard recognition. A 32-bit user should be offered every localization except YOLO, motion detection as the only vehicle detection, and Standard as the only recognition method. Otherwise the settings UI either offers something that cannot run or hides what can.

The three choice properties in CompositeAlgorithmSettings return the full enum values in a 64-bit process and narrow them otherwise. The narrowed sets are currently built around HOG, None and OCR. Localization filters out LocalizationStrategy.HOG. Vehicle detection returns a one-element list holding VehicleDetectionType.None. Recognition keeps only RecognitionMethod.OCR. These no longer match how the algorithm behaves. When no RecognitionMethod is saved, the reader falls back to Standard for any localization but YOLO, and that path also forces motion detection. So the only combination a 32-bit process can really run is non-YOLO localization, MotionDetectionStrategy and Standard recognition, and the lists should say exactly that.

I keep the existing shape of each branch rather than restructuring anything. Localization still uses a Where filter, now excluding YoloLocalization. Detection still returns a fixed List, now holding MotionDetectionStrategy. Recognition still filters to a single value, now Standard. The comments beside each branch change with them so they describe the real restriction. The file uses Enum, List and the Cast/Where extensions, so I add the System, System.Collections.Generic and System.Linq usings at the top rather than depend on them arriving from elsewhere.

One edge case still needs a look: a settings file saved in a 64-bit process with YOLO, or with another detection type, and then opened in a 32-bit process. The stored value would fall outside the offered list, and I should check how the settings layer reacts to that. A test should pin down the three lists when not running 64-bit. Localization should contain every value except YoloLocalization, detection should be exactly MotionDetectionStrategy, and recognition exactly Standard. In 64-bit, all three should still return the full enums.